The menu scenes assume the web API always answers within a fixed short delay and always sends a numeric code back. When the API is slow, login shows the result of the previous attempt, the scores panel writes its texts before the user's data has arrived (so Scores has to be clicked twice), and the stats refresh can read old values before the upload has landed. When the API can't be reached at all, the empty answer fails to parse as a code. The menus should wait for the real answer, and a failed request should be reported as something having gone wrong.

Today, `Login.CodeCheck` waits a flat 300 ms and then calls `CheckCode`, which reads whatever `RestAPI.loginCode` holds. On a slow server that is still the code from the last login, so a bad password can briefly pass as the earlier success. `ScoreManager.LoadScore` starts `GetUserData` and writes the high score texts in the same frame, so the texts show the previous values. That is why the existing test clicks ScoresButton twice. `UpdateStatsClick` starts the upload and the refresh side by side, so the refresh can read the server's old numbers. In `RestAPI`, each failure branch runs `System.Convert.ToInt32` on `downloadHandler.text`. After a connection error there is no numeric body, so that conversion fails.

I don't want to just lengthen the delays. Any fixed wait is wrong for some server. The ordering should follow completion instead. For the coroutine paths, I wrap the work in a local iterator that does `yield return StartCoroutine(...)`, so the texts are written, or the refresh starts, only after the previous request is done. For login, `LoginClick` resets `loginCode` to 0, meaning "no answer yet", and `CodeCheck` keeps polling in 300 ms steps until the code is no longer 0. In `RestAPI`, the four failure branches use `int.TryParse` and fall back to 4 when no code came. Code 4 probably already maps to the "went wrong" messages in `CheckCode` and the register check, but that needs a look. The register flow probably needs the same wait-for-answer treatment as login, and I still have to check how it reads `regisCode`.

One edge case worries me. If the login coroutine ever left `loginCode` at 0 on some path, the polling loop would never end. Both branches need to assign it, and the fallback of 4 keeps a failed request from leaving it at 0. The polling loop also depends on 0 never being a real code from the server.

The test helper needs two kinds of bad server. One is an address nobody listens on, for connection errors. The other is a forwarder that passes each request on and answers 0.6 s late. Because tests repoint URLs, the API URLs must be reset on every scene load, not only when the server first starts. The tests should pin down these cases:
- A late register still reads "Username is taken!", and a closed one reads "Something went wrong!".
- A late bad login reads "Wrong password/username!" rather than the earlier success.
- A closed login reads "Something went wrong/User doesn't exist!", and `didLogin` is false.
- One Scores click shows fresh values.
- A closed score request yields `scoreCode` 4.
- Starting with a late upload keeps `highScore1` at 77, and a closed upload sets `updateCode` to 4.